Some web service responses crash the completion handlers instead of reaching the caller. When a request ends with a status that produces no parsed result, the handler still reads the first element of the result list, and the caller never gets the raw response or status code. Failed battle submissions also always trigger a resend of every pending battle, even when nobody asked for the request. That can chain into repeated resend attempts. Callers should always get the server's response and status, and a failed background resend should not start another resend on its own.

Several completion delegates pass resultThread[0] to webServiceInterface.Request without checking resultThread. The comment in the battle-list handler says only 200 and 432 produce a parsed list, so for other statuses resultThread is probably null. Indexing it then throws and the caller never hears back. The battle-list delegate already guards this by branching on status and passing the raw response otherwise. The three other delegates have no such branch.

For those three I prefer a null check on resultThread over copying the status-code branch. The check ties the fallback to what actually happened, whether a parsed result exists, and not to a status list I would have to keep in step with each parser. When resultThread is null, the caller gets the raw response string, which matches what the battle-list handler already hands over for non-parsed statuses. One edge case remains. A non-null but empty list would still throw on index 0. If the worker can return an empty list, that still needs a look, but the comment suggests the contract is null or a populated list.

The second problem is the failure path for battle submissions. Both the single-battle result handler and the battle-list delegate call SendBattlesPend on any non-200 (or non-200/432) status. SendBattlesPend itself probably submits battles with no webServiceInterface attached. If so, a failing background resend would immediately schedule another full resend, and that could loop for as long as the server keeps rejecting. I want to gate SendBattlesPend on webServiceInterface being non-null. Then only a failure on a request some caller actually made starts the catch-up resend, and background resends just leave the battles in ListBattlesPendSend for next time. I still need to confirm how SendBattlesPend builds its requests so that the null interface really marks them as internal. The comments next to both call sites should say this condition.

On success nothing changes. The accepted ObjectBattle is still removed from ListBattlesPendSend and saved. Tests should cover these cases:
- A non-200, unparsed status on each of the three plain delegates reaches the caller with the raw response and the same status code, with no exception.
- A failed battle submission with a caller set triggers exactly one pending resend.
- A failed resend with no caller set does not trigger another one.